Uploading all three phone system audio files at once sends wrong headers to the tenant settings service. The holding upload also carries the waiting file-name headers, and the out-of-hours upload carries both earlier sets plus two extra X-Message entries, the holding one first. Each upload should carry only its own file-name and X-Message headers, as it would if sent alone.

In UpdateCallSystemAudio I build one upload context from _requestData with ConfigureFileUploadContext and pass it to the waiting, holding and out-of-hours helpers in turn. Each helper adds its own file-name and X-Message headers, and nothing ever removes them. So the holding call sees the waiting headers, and the out-of-hours call sees everything that came before it. The comment above the context even describes this build-up. The service probably reads the first X-Message, or is confused by several, so the out-of-hours upload can be mislabelled as holding audio.

I could clear headers between calls or have each helper strip what it added. Both rely on knowing exactly which headers the helpers touch, and they break if a helper changes. A fresh context per call is simpler. The waiting call keeps the context built at the top, and the holding and out-of-hours calls each get a new one from ConfigureFileUploadContext with the same _requestData and cancellationToken. I need to check that building a context has no side effects of its own. I also need to rewrite the comment so it says each call gets its own context. A test should capture the outgoing headers for each of the three calls. It should assert that the out-of-hours request has exactly one X-Message entry and only its own file-name headers, and that the holding request has none of the waiting headers.